The business layer spells the same status codes differently depending on which file you read. Sales orders use DeleteCOIDS.IsActive while invoices use BaseEntity.RecordStates.Active. The order type is SalesOrderTypes.SalesOrder in one place and SalesOrderTypes.Sale in another. Document actions appear as New in one file and Created in another. Some names are misspelled, such as SalesOrderStates.Deliverd. This makes the code hard to read and easy to get wrong. The sales order logic should use the project's single, consistently named set of status and type codes. Its behaviour must stay exactly as it is.

The sales order logic writes and compares many integer COID columns through enum casts. Examples are DeleteCOID, SalesOrderTypeCOID, SalesOrderStateCOID, SalesDetailTypeCOID and DocumentActionCOID on the document history. The enum members it uses are named inconsistently with the rest of the layer. Active records are DeleteCOIDS.IsActive, and soft-deleted orders are DeleteCOIDS.ToBeDeleted. New detail lines get SalesDetailTypes.Stock. The delivered state is spelled Deliverd. Neighbouring classes use other names for the same ideas. The stock history code tests SalesOrderTypes.Sale, and the purchase order code writes DocumentActions.Created where this file writes DocumentActions.New.

I am moving every reference in this file onto the shared, consistently named members. The deletion codes become DeleteStates.Active and DeleteStates.Deleted, which the invoice code also adopts in place of BaseEntity.RecordStates.Active. The order type becomes SalesOrderTypes.Order, and the default detail type becomes SalesDetailTypes.Normal. The states become Ordered, Delivered and PartialDelivery. The document actions become Create, ReOpen, Order, Cancel, DeliveryCreate, Close and Update. I rename only what is needed and do not rework control flow. The goal is readability with no change in behaviour. Mixing a rename with logic fixes would make it harder to check that nothing moved. Keeping the old names as aliases next to the new ones is also an option, but it would keep the confusion alive.

The main risk is the numbers behind the names. These values are stored in the database and read back, so each new member must carry the same integer as the old member it replaces. For example, DeleteStates.Active must equal what IsActive was, and SalesOrderStates.PartialDelivery must equal PartiallyDelivered. I still need to check this against the enum definitions. The riskiest cases are where the meaning seems to move. One is DocumentActions.Open becoming ReOpen when an order goes back to Open. Another is Deliver becoming DeliveryCreate for both Delivered and PartialDelivery. A third is the stock code's Planned becoming Ordered. If any of these is not a one-to-one mapping, old history rows and old stock calculations would read differently.

The change touches several places in this file. New() and NewDetail() set the defaults. Delete() does the soft delete. In Save, the quote-versus-order choice picks which number series to draw from, and a switch sets the document history action. The Modifying check allows edits only in Open or PartialDelivery. The delivery guard lets a Delivered order with deliverable quantity through. After delivery, the state is set to Delivered or PartialDelivery. Cancel refuses delivered and Ordered documents, and Close accepts only PartialDelivery. Converting a quote creates an order of type Order and marks the quote as Ordered. The detail loader filters on the active deletion code. Both conditions in each compound check must be renamed together.

Other files move in step. The stock history processing switches to SalesOrderTypes.Order and StockTransactionTypes.SalesOrder. The invoice code switches to InvoiceTypes.Invoice and CreditNote, and to SalesTransactionDetailTypes.Product. The purchase order code switches to PurchaseOrderStates.Open. Any remaining reference to an old member name, in UI code, reports or seed data, will stop compiling. So the build will find the rest, and I need to look at each one.

Tests should pin down the stored integers, not the names. A new order and a new detail should get the same DeleteCOID and SalesDetailTypeCOID values as before. Saving a new order should draw from the "SalesOrder" series, and saving a quote from "SalesQuote". Each state transition should write the same DocumentActionCOID as before. Modifying, delivery, Cancel and Close should still accept and refuse exactly the same states. Converting a quote should still set it to the state value that means it was ordered.